The builder that scripts native registration calls for UDR classes no longer compiles against the current Dfir and compiler APIs. Fix it so that each class in a runtime ancestor chain again gets a registration method call, wired with a default error and its configuration constants. Each call must be named the way the compiler expects a compilable method call to be named. Until this works, UDR classes cannot be registered with the native object manager, and the project holding this builder cannot build.

The builder walks the runtime ancestors root-first and creates one MethodCall per class through MethodCall.CreateWithErrorTerminals. It wires a default error constant into the call's error input, then wires constants such as udr.RefnumKind into named terminals. There are three compile problems. First, the declaration `Dfir.MethodCall method = null` sits inside namespace NationalInstruments.VI.DfirBuilder, where a bare `Dfir` probably binds to NationalInstruments.VI.Dfir instead of NationalInstruments.Dfir. Second, the error terminal property is now ErrorInTerminal, not ErrorInputTerminal. Third, the name passed to CreateWithErrorTerminals is a raw ExtendedQualifiedName, which probably does not match the parameter type it now takes.

I will fully qualify the declaration as NationalInstruments.Dfir.MethodCall. A using alias is the other option, but the full name keeps this one spot unambiguous without affecting the rest of the file. I will convert the extended qualified name with CreateCompilableDefinitionName and import NationalInstruments.Compiler so that extension resolves. I will also switch the error wiring to ErrorInTerminal. The registration order, the default error wiring and the terminal names stay as they are.

Other pieces need to exist too. The native method type needs its GetExtendedQualifiedName extension, and UdrClass needs a public RefnumKind. Both are being supplied alongside this change, and I still need to check that they fit the calls here. A test should check that a chain returned as C, B, A produces calls for A, B, C in that order, with parents "", "A", "B". It should also check that each call carries the compilable name and has the default error wired into ErrorInTerminal.